The certificate code still uses unclear member names. `_iug` holds the parsed certificate's sequence choice and is read at the call that signs with a Windows platform key. That member is getting a readable name, `SequenceOption`, across the codebase. This call must use the new name so it keeps compiling and keeps passing the same value.

When the store comes from a `WindowsCertificate`, this code calls `SignWithPlatformKey`. It passes `store.GetCurrentCertificate()._zeB._iug`, the buffer `b`, the public key OID from `CertificateBuilder.GetPublicKeyOid`, the TPM migration password, and two resolved encryption algorithm OIDs. The member `_iug` is being renamed to `SequenceOption` on the type `_zeB` refers to. Its inner `_t6D` is also becoming `signedBundle`. The validator's subject distinguished name code already reads `_zeB.SequenceOption.signedBundle`, so this reference breaks unless it is updated too.

The fix is one rename at this call. The value passed stays the same object, and every other argument stays as it is. `_zeB` keeps its name for now, and I am not renaming it here. I will still grep for any leftover `_iug` or `_t6D` uses. There is no new behaviour to test. The useful checks are that the project builds and that an existing platform-key signing test, if one exists, still produces the same signed store.